In both Ethernet receive callbacks, the comment before the socket is re-armed restates the `readingActive` check directly beneath it. The comments should state only the intent, so that they do not duplicate the condition and go stale if the guard changes.

Each of the two Ethernet receive callbacks does its burst handling, releases `BurstReceiverAccess`, and then calls `BeginReceive` again on the state object's `workSocket`. The call is guarded by `if (readingActive)`, and the handler is `OnEthernetDataReceivedDelegate2` in one callback and `OnEthernetDataReceivedDelegate1` in the other. The comment above each call says "Get the rest of the data, unless reading has been stopped." The second half of that sentence only repeats the condition on the next line. If the stop logic is later reworked, a comment that spells out the condition is likely to become wrong while the code stays correct.

I am shortening both comments to "Get the rest of the data." so they describe the purpose and leave the condition to the code. I am not touching the `readingActive` guard, the mutex release or the delegate arguments, so runtime behaviour is identical. The only requirement is that both callbacks get the same wording so they stay parallel. Nothing new needs a test; a build and the existing receive tests are enough to confirm nothing moved.